The tests give every test its own fresh persistentDataPath folder. GlobalClass, though, keeps the first path it reads for the whole run, so later tests read and write a folder that no longer matches their DataPath. That breaks tests of catalogue loading and anything else that reads files through GlobalClass. Tests need one data folder per run that starts empty for each test, and an easy way to drop files into it.

Right now the EngineTest constructor builds a new folder named by a Guid under a shared acs-tests temp folder. It passes that folder to Host.SetPaths, and Dispose deletes it. That is fine as long as every reader asks Host again. GlobalClass reads the path once and keeps it, so from the second test on, GlobalClass points at a deleted folder while the test writes into its own new one. A per-test path can't be kept, so I'm making DataPath static and tying it to the process id, so parallel runs of separate processes don't collide. Each test still gets an empty folder: the constructor deletes it if it exists and creates it again. Because of that, Dispose no longer deletes anything, and the last test's files stay behind until the next run with the same process id.

Tests keep writing files by joining paths and creating directories by hand, so I'm adding a static Write helper that returns the full path. I'll use it in WaitingBoxTests and the new GlobalClassTests, and the server-backed base class, which follows the same per-process folder pattern, gets its own WriteServer helper like it. A test should pin down that the catalogue paths GlobalClass builds begin with DataPath.